The client model and view code carries many unused using directives and leftover members, such as a byte-length constant for remarks, that make the files noisy and produce compiler warnings. The export model should also be able to span more than one source file.

H060_CompassFileExport, which derives from H000_FileExportBase, imports namespaces like K_ESCOMPASS_CLIENT.ConstantVariable, the SearchCondition data objects, BRATEFEN.Const and SYMETEC_COMMON_LIB.Const. Nothing in the body probably needs them. It also declares the private constant BYTE_BIKO, the remark length limit. I'll drop those imports and the constant, and make the class partial so its members can live in a second file. Before deleting BYTE_BIKO I need to grep for it. If a remark-truncation routine still uses it, it has to move into the other partial file instead of simply vanishing.

The same cleanup applies to the sibling model and view files: their unused usings go. The unused MeisaiData pass-through property and the saveAndOutput helper go too. The tree-change handler still calls treeChangeActionAsync, so that method must survive somewhere reachable, probably in a partial counterpart, and I have to confirm it does. The main check is a clean build with no missing-symbol errors. The export output and the tree-selection behaviour should be unchanged.